When the program runs under Mono on Linux or another Unix desktop, its help menu commands do not open the CHM or PDF manual. On Windows the manual opens in the program the system assigns to that file type. Users on other platforms want the same: choosing a help entry should open the manual in their desktop's default viewer. A missing manual file should still show the existing error dialog rather than fail silently.

Four help handlers each call System.Diagnostics.Process.Start on locationPath plus a hard-coded backslash plus the CHM or PDF file name, and show a FormDialog when that throws. This has two problems on Unix. The backslash is not a directory separator there, so the path is probably wrong from the start. And Mono's shell execute never hands the file to the desktop's opener, so nothing opens. I'll build the path with Path.Combine and move the launch into one private static helper, so the four call sites share it.

On Windows the helper calls Process.Start(path) exactly as the handlers do now. On PlatformID.Unix it starts xdg-open with the path in double quotes, which protects against spaces, and sets UseShellExecute to false. I could have trusted Mono's shell execute with a different verb or argument, but the handlers would still depend on behaviour that does not reach the desktop. xdg-open returns without complaining even when the file is missing, and each handler's catch relies on an exception to show the error dialog. So the helper checks File.Exists first and throws FileNotFoundException itself. If xdg-open is not installed, Process.Start throws, and the same dialog appears.

A test should pin down three cases. On Unix, an existing manual starts xdg-open with the quoted combined path. A missing file reaches the catch and shows the dialog. On Windows, behaviour does not change.